On the Education Statistic screen, the percentage columns (such as DoctorPer, UniversityPer and the age-band percentages like From41_50Per) hold values already multiplied by 100, for example 33.33 for one person in three. The Excel export writes that number as-is, so a spreadsheet treats it as 3333% if the cell is formatted as a percentage. These columns should hold the plain fraction (0.3333) in both the grid and the export, so the percentages are correct wherever they are formatted.

In both the education grid (grdAdjList) and the age grid (grdStatisticAge), the percentage fields currently carry count × 100 / total, rounded to two decimals. The tests show this: a department of three employees with one in a band gets 33.33 in the export row, and the Counts helper, which probably scales each cell by 100 into an int, reads 3333. That value looks fine in a plain numeric column. It breaks anything that applies percent formatting, and the exported sheet passes it on as a bare number. I want the stored value to be the ratio itself, rounded to four decimals so the precision matches today's 33.33. The display then belongs to the column format rather than a baked-in factor of 100. Multiplying in the query and dividing again in the export would leave two places to keep in step, so I'd rather compute the fraction once at the source, wherever the statistic is built. That code still needs a look.

The tests pin the new numbers. Counts gives 33 instead of 3333 for DoctorPer, UniversityPer and From41_50Per. The export row shows 0.3333 where it showed 33.33, and zero-count bands stay 0. The header text "Under 18 (%)" is unchanged. The departments used in the tests always have a nonzero total, so how an empty department behaves should be checked, not assumed.